The dialogs no longer build against the current Atom library: several members they call have new names or new parameters. The suggestion/edit dialog fails when inserting a replacement, copying edited text back into the message window, and speaking a suggestion or sentence. The dialogs need to compile again and keep the same behaviour, so users can still insert, edit and speak text.

In this dialog, a plain-text replacement goes through `_msgWnd.DoInsertText(replacement)`, and `SmartAddSpace` runs afterwards on both insertion paths. The edit path deletes the sentence and then reads the edited text back with `GetText(GetTextType.MaxSym, true, true, true)`. The speak button calls `ProcessAndSpeakText(null, CurrentSuggestion(out symRef), false)`, and the sentence button calls `SpeakAll()`. The library has changed. `DoInsertText`, `ProcessAndSpeakText` and `SpeakAll` now take an extra argument, and the text type I need for a full, symbol-preserving copy is probably now `GetTextType.DocumentMarkup`.

I am only adapting the calls, not changing the logic. I pass `true` for the new flag on `DoInsertText`. For `ProcessAndSpeakText` I add `true` before the existing `false`, and `SpeakAll` gets `null`, which probably means no restriction or the default. I still need to check what each of these parameters means in the library.

A null suggestion with no selection must still be spoken. The same rename effort covers the other dialogs: modifier key and scanning enum renames, and `MapPoint` now taking `ref`. A test should confirm that an edited sentence round-trips without losing symbols and is not duplicated.